The weapon, armour, mercenary and reward panels, and the armour-effect code, cannot work with the equip item today. The item only offers its table row, level, star and a few combat stats. It gives none of the following: fire rate, spread, penetration or recoil; armour life and bonuses; quality colours and frame sprites; whether it belongs to a suit; its armour effect; the reference weapon a stat bar measures against. A window also cannot make an item show a different table row. The item should answer all of these under the names those screens already call.

Right now `ItemBase` always looks up `ItemBaseCsv` by `ItemTypeId`, and every other alias (`BaseData`, `mCfg`, `bie`) reads through it. A window that wants an item to show a different row has no way to do that. The stats the item offers stop at damage, critical hit rate, load duration, cartridge capacity, refill rate and combat power. `CreateAtLevel`/`Build` is the only way to get a levelled copy. The panels and the armour-effect assist need much more than this. Those screens already have their own names for each stat and I don't want to rename things across them, so the item has to answer under those names.

For the stats I am adding real property slots, not deriving values from existing ones. `EPropertyType` gets entries for shoot interval, melee shoot interval, max HP, armour, the four bonuses, durability, spread, penetration, recoil, recoil recovery and min shock distance. Each getter is a plain `GetProperty` call, and the long list of panel names (`GetSkill1`…`GetSkill8`, `GetMrcRate`, `Hp`, `ArmorInfo`, `Mobility` and the rest) just delegates to those getters or to the existing ones (damage, critical hit rate, load duration, cartridge capacity, refill rate, combat power). Fire rate is the one stat that is computed: sixty over the shoot interval. That relies on the interval never being zero for a gun. If it is zero, the result is infinite, and I should check the table for that. The enum comment notes that each new slot needs matching `PropertyBase{i}`/`PropertyDelta{i}` columns, and the table data probably still needs a look.

For the row override I keep a private `mItemBase` and make `ItemBase` return it when set, falling back to the table otherwise. Assigning null restores the normal lookup. All the alias properties follow the override for free.

Quality comes from `itemQuality`. `GetColor` maps qualities 2 to 5 to blue, purple, gold and orange. Quality 1, and anything outside that range, gives white. The frame sprite names are "ItemQuality_" plus the index, and the strengthening colour sprite is "StrenLevel_" plus the level. `Suit` is simply `IsSuit != 0`. `GetArmorEffectData` asks `ArmorEffect` for the row matching the item's `ItemEffectId` and level, and it may return null, so callers such as the armour-effect assist have to handle that. The new `EquipmentItem` subclass calls `GetCurrentQuality`. It also hides the weapon alias `GetSkill1` with `new` to return its own second skill, so that clash is deliberate.

The bar reference is the trickiest part. `DefaultValue` scans `ItemEquipCsv` for rows of the same item type, skipping hole rows (`Hole != 0`). It builds each candidate at its `EquipMaxLevel` and keeps the one with the highest value of the attribute, except for ACCURATE, where less spread counts as more accuracy, so it keeps the lowest. The first match always replaces the item itself, because `best == item` holds until then. This means a starting `bestValue` of 0 cannot wrongly win the ACCURATE comparison. If no row matches, the item itself comes back. `GetUpgradeMax` is another name for `CreateAtLevel`.

A test should pin down several things. `ItemBase` should follow an override and go back to the table row after null. `GetColor` should return each quality's colour and white for 1 and for out-of-range values. The sprite name strings should be exact. Fire rate should be sixty over the interval. `DefaultValue` should pick the maximum for POWER, pick the minimum spread for ACCURATE, ignore hole rows, measure candidates at their maximum level, and return the item when its type has no rows.